This file does not compile cleanly. The name InformacoesTrabalhador is ambiguous between namespaces it imports, and it carries imports it doesn't need. It should build and keep meaning the worker-data InformacoesTrabalhador type, so the project compiles again without changing behaviour.

The file imports both ESocial.Web.Servicos.Entidades and ESocial.Web.Servicos.Entidades.DadosTrabalhador, along with several eSocialEmpregador namespaces. Probably more than one of them now exposes a type called InformacoesTrabalhador, so every bare use becomes ambiguous. The code means the DadosTrabalhador one. I could fully qualify each use, but a using alias pins the name once at the top and leaves the body untouched. I'm applying the same alias in the sibling file that has the same pair of imports.

While I'm in the usings, I'm dropping Entidades.Pagamento, eSocialeEmpregador.Views and eSocialEmpregador.Excecoes, which look unused here. I still need to confirm that no type from them is referenced, for example an exception class in a catch block. The test is simply that the project builds with no ambiguity or missing-type errors. Behaviour should not change.